The alert-card test only half tests the card. It binds the posted form, builds the heavy job by hand, and saves the alert straight through the repository. So it never checks that saving an alert through the card's own Create action makes its job and keeps the posted target user. A bug in the card's save path (a missing job, or a target user dropped on save) would pass unnoticed. I want the test to post a complete alert card through the controller, signed in as a real stored user, and then check that each saved alert has its job and its target user.

Today the test AlertCards_KeepTheirPostedTargetUser stores a target user. Then, for two codes, it binds an AlertDefinition card from a small form that carries only the id, version, code and TargetUsers. It creates a HeavyJob by hand with the AlertDefinitionJobHandler name, attaches it, and calls the repository's Update. The controller's Create is never called. The only assertion is that each alert's single target user has the stored id. The test proves binding and persistence of the user link, but it shows nothing about what the card's save does. That includes whatever code creates the job.

The file already has PostCard. It builds the controller, sets its Logger by reflection, binds the card, calls a given action and asserts a redirect. It also joins the model-state errors into the failure message. I want the alert test to go through that helper. But PostCard always sets the session's CurrentUser to null, and its comment says the revision names no user because the test's user is not stored. The alert save probably needs a signed-in user, for the revision or for the job it makes. So a null user is not enough here. I will add an optional signedInUserId to PostCard, defaulting to null so existing callers behave as before. When it is given, I set CurrentUser to the user loaded through IUserRepository.GetWithExtenders. The test passes the target user it just stored, because that user really exists in the database, unlike the test's own user. I will update the summary and the inline comment to match.

Posting through Create means the form must hold everything the card's validation needs, or the helper's redirect assertion fails and only reports model-state errors. Beyond the id, version, code and TargetUsers, I think the card needs a ClassId. I will get it from ClassesByIdRegistry.GetIdByTypeAsStr for User. It also needs a job cron schedule, for which I use "0 0 6 * * ?", a DeliveryType of Notification, and a content title, for which I use the code. The exact set of required fields is my inference from the entity's shape. If validation rejects the post, the joined error messages will say what is missing.

The hand-built HeavyJob and the direct repository Update go away, because the point is that the card's save must make the job itself. Building it in the test would hide a missing job. The helper opens its own scope and turns off functional-right checks where it needs to, so the loop body becomes a single PostCard call with (c, e) => c.Create(e).

The assertions get stronger. In a fresh scope with rights checks off, I load each alert by code and assert two things. First, that its Job exists and has HandlerName equal to AlertDefinitionJobHandler's full name. Second, that its TargetUsers holds exactly one user with the stored id. Posting two alerts for the same user still pins down that a user can be the target of many alerts, which is the many-to-many point of the original test. The test name changes to AlertCards_SaveTheirJobAndKeepTheirPostedTargetUser to say both things.

As for edge cases, the default-null path must keep other PostCard callers unchanged. The codes use a tick-based tag, so repeated runs against a shared database do not collide on Single(). If the job were not created, alert.Job would be null and the test would fail with a null reference rather than a neat assertion. That is acceptable for a test, but I will keep it in mind when reading failures.